ReferenceEntry, the results entry for a file inside a container, exposes its members under unclear names such as odq, ofy, lgs and lgu. It also calls helpers like lvb, lwg and oik on related types. The code that reads and writes results files is hard to follow and easy to misuse. These members should have descriptive names that say what they hold or do. Behaviour must not change.

Today ReferenceEntry keeps an inner path behind the property odq, which turns null into an empty string. Its method lgs reads the entry's virtual folder "container|inner path". It takes the container path from the folder's parent node, stores that in ofy, and stores everything after the first '|' as the inner path, or an empty string if there is no bar. The static lgu builds a FileEntry3 under the container node, names it container plus "|" plus the use string, and sets oik on it. The class comment even has to explain that odo and odq mean container and inner path, which shows how opaque the names are.

I am renaming across the project rather than adding descriptive wrappers next to the old members, because wrappers would leave two names for each thing. The new names are InnerPath, ContainerPath, ReadPathsFromFolder, CreateVirtualFolder, GetParent, GetNode and IsVirtualFolder. Callers change with it: the index codec builds folder keys from ContainerPath and InnerPath, and the main window checks IsVirtualFolder. Any remaining uses of the old names probably still need a look. The logic, the '|' separator and the null-to-empty handling all stay the same. A test should check that an entry's folder key still comes out as ContainerPath|InnerPath. It should also check that a folder without a bar gives an empty InnerPath.